When the Excel import column mappings are saved while running under Mono, the grid stores the field's displayed name instead of the field itself. Saved mappings then point at names the importer does not recognise. Saving should always store the real field, whichever runtime is in use.

Right now the save handler ends edits on excelBindingSource and excelDefaultBindingSource, then passes dordanorDataSet.Excel and ExcelDefault straight to their table adapters. Under Mono the combo box column in the grid writes the text it shows (the Display value from uiDataSet.PLU_Col) into the "Field" column, not the value member. So Field ends up holding something like a human label. I'd prefer not to work around the grid's binding itself. The simpler fix is to normalise the data before Update: for every row in both tables, look up a PLU_Col row whose Display equals the stored Field, and if there is one, replace Field with col.Field. If the value is already a real field name, probably no Display will match and the row stays as it is, unless a Display happens to equal some other field's name, which is worth checking.

Deleted rows have to be skipped because reading their values throws. The value also needs its quotes doubled for the Select filter. On the test side, AddExcelRow(int, string) and AddExcelDefaultRow are switched to Rows.Add with plain values, probably to keep the typed helpers out of the tests. A test should pin down that a row holding a Display name is saved with the matching Field, and that a row already holding a proper field is left unchanged.